Several places in the GUI code spell out System.Data.OleDb types by their full name even though the short name works. This makes the code noisy and inconsistent. The wanted outcome is the short OleDb type names throughout, with no change in behaviour.

In this file the method that builds the entry-log query creates its connection with new System.Data.OleDb.OleDbConnection(connStr), yet the variable is declared as plain OleDbConnection, and so are OleDbCommand and OleDbDataAdapter. The namespace must therefore already be imported here, and the fully qualified constructor is redundant. I want to write it as new OleDbConnection(connStr). The query text, the Gateway.ConnectionString lookup and the later command and adapter setup stay as they are. This is purely cosmetic and the compiled result should be identical.

The same cleanup applies elsewhere. The licence-copy code builds its connection with the full name, and the launcher's two catch blocks catch System.Data.OleDb.OleDbException. Each of those files probably already has a using for System.Data.OleDb, but I need to confirm that before shortening, or they won't compile. A successful build is the real test, since no runtime behaviour changes.